The helper objects behind styled find/replace (the scoped dry-run preview, the pre-replace match count, and the change listing for find-only previews) call the native styled-replace routine with an argument list it probably no longer accepts: the hanging-indent option goes by an old name, and a trailing confirm-all-text flag is still passed. These paths need to work again with the current routine, with hanging indent off and no replacement text, so that counts and previews stay right. The helper that counts matches inside memos also has an unreadable name and should say what it does.

Three call sites inside the state classes use native.ReplaceStyled as a read-only probe. Preview passes a null replacement capped at MaxScopedMatches within scopeList/scopePara. The counting step uses it only when a paragraph scope is set, because otherwise _hwpService.FindMatches runs over the whole document. ListChanges lists positions capped at found.Count. All three pass allowHanging: false and confirmAllText: true. The routine's parameters have probably moved to a hangingIndent name, and the confirm flag is gone, so I pass hangingIndent: false and drop the last argument. Every other argument stays as it is: the null replacement and shape slots, the caps, and the scope. That keeps the probes doing exactly what they did before. I also rename jqz, whose purpose is unclear from its name, to MemoMatchCount. It feeds inMemos, and inMemos decides whether skippedOther is tallied for an unscoped, untabled replacement.

I'm fixing the call sites instead of adding a compatibility overload that still takes the old flags. The other callers already go through these state objects: the dry-run branch builds a StyledReplaceState, and the find preview builds a ReplacePreviewState. Keeping one current signature means there is no second path whose meaning could drift. I still need to check the native routine's declaration, its other callers, and that nothing else in the project calls jqz.

Some behaviour must not change. A scoped count must still come from ReplaceStyled's Changes.Count. A count that differs from expectedCount must abort before anything is written. When FindAll finds nothing, ListChanges must not run at all. Tests should cover four things. First, a scoped dry run reports the same counted value as the real scoped replacement. Second, an expectedCount mismatch leaves the document unchanged. Third, a find-only preview lists no more changes than found.Count. Fourth, matches in memos are still left out of the count and still produce skippedOther only in the unscoped, untabled case.